Circuit files with diodes, LEDs, zener diodes, SCRs, bipolar transistors, MOSFETs, JFETs, op-amps or voltage comparators do not load as those parts today, so such circuits cannot be opened or simulated. The loader should accept these element types under their usual type codes ('d', 162, 'z', 177, 't', 'f', 'j', 'a', 228), so these everyday semiconductor and amplifier circuits open and run.

The loader builds each element from a table that maps a type id to a constructor taking the simulator, the two endpoints, the flags and a StringTokenizer. That table currently ends with entries such as 269 microphone, 280 thermistor, 299 gauge and the photoresistor's serialization identifier. None of the semiconductor or amplifier types are in it, so a line starting with 'd', 't', 'a' and so on has no matching constructor and cannot become an element. The element classes are being written now. JfetElm derives from MosfetElm and returns 'j' from GetTypeId, and OpAmpElm returns 'a'. What this file needs is one table entry per id, built in the same lambda form as the existing entries. Character literals like 'd' convert to int keys, so they sit alongside numeric ids like 162 and 228.

I keep the dictionary as it is rather than adding a switch or some reflection-based lookup, because every other element already registers this way. The key must match each class's GetTypeId so that dump and load round-trip. I still need to check that no key collides with an entry higher up, since a dictionary initializer throws on a duplicate key. Tests should load small circuits through the text format. A diode in series with 1k from 5 V should drop between 0.6 and 0.7 V and block when reversed. A zener reverse-biased from -12 V should clamp near -5.6 V. An LED fed from 15 V should sit between 2.1 and 2.2 V. Each transistor type, N and P, should switch a 1k load on and off.